The JSON models cannot hold several things the server now sends, so those values are lost when responses are parsed. The missing data is the part-detail info block, the exercise's video fields, and the server id and number of each English level. There is also no place to keep the parts of the lesson whose part list loaded most recently. The models should capture all of this. The file should also stop depending on the old SignalR and game namespaces.

Right now DataPartDetail only carries a games list. Data, the exercise info, has questions, authors and lyric but no video fields. Level has level, time1 and time2 but nothing that identifies it. When the server sends pack_file, pack_file_window, sub_video, video, id or levelId, Newtonsoft drops them because there is no matching field. I add those fields with the exact JSON key names. I also add a data member of type DataPartDetailInfo to DataPartDetail. That type probably lives with the new API models and still needs a check. Reusing Level for the English level list (DataHome.data) seems better than adding a near-duplicate class. The existing uses only get two extra ints, which default to 0 when absent. The video choice rule belongs to the caller, so I only document it next to the fields: pack_file_window when pack_file is set, otherwise sub_video when subtitles are on, otherwise video.

For the part list, I add a second static list, partIdentityNgam, next to partIdentity. The two list calls, ApiGetListPart and ApiGetListPartNgam, replace it whole. partIdentity keeps its existing per-part-id lookups. I drop the BaseSignalRModel and MPro.Game usings, so I need to confirm nothing in this file still needs them. A test should deserialize sample JSON and check that the new fields fill, and that missing keys stay null or 0.